Sending from the mail fields should warn the user when a field is empty instead of quietly sending, and the test for sending should prove that this warning appears and can be dismissed. It should also prove that the fields stay visible afterwards, so nothing is lost.

Right now SendRunsSendWithTheMailtoAddressAndHidesTheFields opens the fields with FunctionKeyF15, fills ToBox and SubjectBox, and then expects the send to run with the mailto address and hide the fields. It never checks what happens when a field is blank. I want the test to clear ToBox first and click SendButton. A modal box titled "MousePad" should come up, and Answer should dismiss it with its default Return. After that, ToBox must still be visible before the test goes on to fill the fields and send for real. I am renaming the test so its name states this warning step first.

Answer starts xdotool with --sync, so if the warning never shows, that process would probably wait forever. Wrapping the search in timeout 20 stops a missing dialog from leaving a stuck process behind. The warning code itself is in the form and still needs a look.